Two problems in the structured report builder. First, a report created through CreateStudyOldSchool_2020_05 lists the Peripheral Vascular Report GUID, the report type and the report name twice each under the root. Each should appear once. Second, some numeric values are written using the machine's regional settings: temperature, SBP brachial index, wave sample rate and sweep speed. On a system that uses a comma as the decimal separator, these come out as "36,5" and not "36.5". Other systems reading the report expect a period. These values should be the same on every machine, whatever its locale.

CreateStudyOldSchool_2020_05 builds a coded entry for "Ultrasound Report" and passes it to the private CreateStudy(reportType, reportName, ce) overload. The comment at the top of the method says it plainly: that overload already adds the GUID, report type and report name children. Then the method goes on to add its own GUID text node, starting with the Peripheral Vascular Report GUID, and the type and name children after it. So the root ends up with each of these children twice. Any consumer that expects a single GUID, type or name under the root may pick the wrong one or reject the report.

There are two ways out. One is to stop the method from adding its own copies and rely on the overload. The other is to build the root directly here and keep the method's own children. I lean toward the second. This method adds a specific GUID for the peripheral vascular report, and its local code decides exactly what goes under the root. So I would set container to a new CNodeStudy(ce, false, null), as the overload probably does, and leave the children below as they are. I still need to read the overload. If it does anything besides creating the root and adding those three children, that work would have to move here too. I also need to confirm that the arguments I pass to CNodeStudy match what the overload uses. The stale comment also needs replacing, so it says the root is made here and each child is added once.

The second problem is number formatting. The temperature node uses dataTemp.ToString("F1") and the brachial index uses dataPresBI.ToString("F2"). The sample rate and sweep speed use a plain ToString(). All of these follow the current thread culture. Under a locale with a comma decimal separator, these values become text that DICOM numeric consumers will not parse as expected. The fix is to pass CultureInfo.InvariantCulture to each call and keep the same format strings. "F1" and "F2" still give one and two decimal places, with a period. For sampleRate and sweepSpeed, I need to check their types. The invariant overload of ToString exists for the usual numeric types, and for integers the output does not change anyway.

I would rather fix each call than set the thread culture around report generation. Changing the thread culture would also affect unrelated code running on that thread. Per-call formatting keeps the fix local and makes each node's text depend on nothing outside the call. Other numeric nodes in this class, such as the wave position just after sweep speed, also call a plain ToString(). They probably need the same treatment, so I should look through the rest of the file.

Some edge cases. The guards stay as they are: temperature is added only when dataTemp is greater than 0.0f, and the brachial index only when dataPresBI is at least 0. Rounding under "F1" and "F2" is the same under the invariant culture. Only the separator and any grouping change, and "F" formats do not group. Negative values would still use a plain minus sign.

For tests, I would build a report with CreateStudyOldSchool_2020_05 and count the root's children. There should be exactly one GUID node, one report type node and one report name node. For formatting, I would set the current culture to one with a comma decimal separator, such as de-DE. Then I would generate the temperature, brachial index, sample rate and sweep speed nodes and assert their text: for example, a temperature of 36.5 must come out as "36.5", and a brachial index of 1.2 as "1.20".